When a Normal ACBC attribute references a level list name that cannot be found among the available lists, its attributes grid row shows the wrong entry in the level-list combo. It should instead fall back to the first, default combo entry, so attributes with a missing or unmatched list display sensibly.

Right now the Normal branch of the attribute-to-grid filler sets the column 1 combo value to 2 plus whatever LevelListNameToComboIdx returns for the attribute's LevelListName. The offset of 2 suggests the first two combo entries are fixed items ahead of the real lists. If the lookup fails and returns a negative index, probably -1 like an IndexOf miss, the sum becomes 1. That silently selects the second fixed item instead of flagging anything, so an unknown or empty list name reads as a deliberate choice.

I will store the lookup result in a local and apply the offset only when it is zero or greater. Otherwise I use 0. I am keeping the check at this call site rather than changing LevelListNameToComboIdx, because that helper may have other callers that rely on its negative return. It still needs a look to confirm -1 is its only miss value and that entry 0 is the right default. A test should cover a known list name mapping to 2 plus its index, and an unmatched name giving 0 rather than 1.